StashPanelPresenter needs to hand gamepad focus between the stash's filter panel, item scroller and empty-state panel. The EmptyPanelModel wrapper cannot do its part of that today. It exposes only the observable that reports a cursor selection. It has no way to move focus onto the empty panel from a given direction, and no way to learn when focus leaves it through the top. Without both, navigation out of an empty stash breaks.

Today EmptyPanelModel in this partial exposes OnSelectedObservable, which goes through a cached method pointer. That is enough for selection but not for navigation. StashPanelPresenter wires the empty panel into the same focus chain as StashScrollerModel and StashFilterPanelModel. For that it needs the native OnEmptyFocused(ENavDir) entry point and the OnOuterTopEvent event. I am adding matching members to the scroller and filter models, so the empty panel should follow the same pattern. I look each member up by name through NativeMember.Call and NativeMember.Accessor, not through a cached pointer field like the existing getter. That keeps the new members consistent with the sibling partials. The direction is passed as a pointer to a stack value, and handlers cross over as Il2CppSystem.Action<Unit> via DelegateSupport.ConvertDelegate.

I need to watch delegate identity. Remove converts the handler again, so it probably yields a different native delegate than add did. Unsubscribing may then silently fail, and I still need to check how NativeMember handles that. A test should check two things. Subscribing to OnOuterTopEvent must fire when the native model raises it. OnEmptyFocused must pass the exact ENavDir value through to the native method.